Several database-backed test classes each carry their own private copy of the same plumbing: building linq2db connection options from the test connection string, dropping and recreating a table from an entity's mapping, mapping CLR types to column types, and sometimes inserting a single row. The copies have already drifted. Some skip columns that are not fetched and some do not, and some map `float` while others do not. This class has the same duplication. It should build its connections and tables the same way the other test classes do, so fixes to the schema setup happen once and apply everywhere.

This test class builds its connection options twice. A private `Opcoes()` creates a `LinqToDbConnectionOptionsBuilder`, calls `UseSqlServer(BancoTeste.ConnectionString)` and builds it. The nested `Integrar(int vezes)` then repeats the same three lines inline for its `BancoContexto`. Both places set `DataConnection.DefaultDataProvider` to `ProviderName.PostgreSQL` first. Schema setup is a private `Recriar<T>(DataConnection db)`. It reads the entity descriptor from `db.MappingSchema`, groups columns by name, takes the first of each, and maps the unwrapped member type through a three-line `Tipo` ternary chain. Then it runs `DROP TABLE IF EXISTS` and `CREATE TABLE` with quoted names. Unlike the copies in the other test classes, this `Recriar` does not filter out `SkipOnEntityFetch` columns. Its `Tipo` has no `float` case, so a `float` member falls through to "integer".

The root problem is copy-paste. Every test class grew its own version of these helpers, and they now disagree in small ways. Moving the shared logic into `BancoTeste`, which already holds `ConnectionString`, fixes that. The sibling classes are moving to `BancoTeste.Opcoes()`, `BancoTeste.Recriar<T>()` and `BancoTeste.Inserir`. One of them keeps a custom search path through an `Opcoes(string)` overload. Here I'll use `BancoTeste.Opcoes()` both in `Integrar` and in the `DataConnection` of `NotasDoDiaNaFaixaSaoEnviadasUmaVez`. That also removes the duplicated builder code inside `Integrar`.

For tables, this test already holds an open `DataConnection` and recreates `NotaFiscal` and `LogIntegracaoSyn` on it before inserting. So I want the overload that takes the connection and a `Type`, `BancoTeste.Recriar(db, typeof(...))`, rather than the parameterless generic. The generic one opens its own connection. It would probably work, but the table setup would then run on a different connection from the inserts and queries that follow. Once the local helpers are gone, the `LinqToDB.Configuration` using is no longer needed here. I still need to check whether `System.Linq` is used elsewhere in the file before touching that import.

The behavioural edge case is that the shared `Recriar` probably drops `SkipOnEntityFetch` columns and maps `float` to numeric, which this file's version did not. If `NotaFiscal` or `LogIntegracaoSyn` has a skipped column that this test's inserts or assertions depend on, the test would break. I should confirm that before relying on it. The existing test should pin down that notes of the day within the range are sent exactly once, and it should still pass against tables built by the shared helper.